Across the data-access layer, many methods declare the SQL string as empty and then assign or append the real statement on the next line. This two-step pattern appears in the menu insert, the order and payment inserts, and the device, printer, desk type, desk and user count and update methods. It adds noise and makes a reader wonder whether something else is meant to be appended later. I want each of these methods to initialise its SQL string once, with exactly the same statement text. Behaviour, parameters and results must not change at all.

Right now a long run of methods in LibDal builds its SQL the same way: `string sql = "";`, then either `sql = "..."` or `sql += "..."` on the following line, and only then builds a SQLiteCommand from it. In every one of these spots nothing touches `sql` between the empty declaration and the real assignment, and nothing appends to it afterwards before it is passed to the command. The empty string is a placeholder that is overwritten or concatenated onto immediately.

There is no bug behind this. The cost is readability. A `+=` onto an empty string suggests the statement is assembled in pieces, so a reader goes looking for the other pieces and finds none. In the menu insert, the order header insert and the payment insert this is worse, because the statement already spans several concatenated literals, and the menu insert adds inline conditionals such as the MenuImage check and the MenuVisible check. The leading `sql +=` makes it look like one more fragment in a chain rather than the whole statement.

My approach is to fold each pair into a single declaration with the full initialiser. For the `sql = "..."` cases this is a plain merge. For the `sql += "..."` cases, appending to `""` yields exactly the right-hand side, so initialising directly to that expression produces the same string. I keep every literal character for character, including leading spaces, trailing spaces, the existing semicolons and the `select last_insert_rowid()` tails, because the transactional inserts read the new row id from that query's result. I also considered pulling the statements into constants or a shared builder, but several depend on runtime values: `DateTime.Now`, `id`, `orderid`, `desktype`, `personnumber`, `HashPassword(password)`, `ToNumber(pay)` and the culture-invariant `defaultNumber` and `increase`. That would be a real restructuring, not a tidy-up, so I leave it for another time.

The edge cases are all about order of evaluation and types, and neither changes. The concatenations evaluate the same sub-expressions in the same order whether their result lands in an empty string or initialises the variable, so calls like `DateTime.Now.ToString(...)` and `HashPassword` run exactly as before. `sql` stays a local `string` in every method and is never reassigned later in the spots I touch. The transaction handling stays as it is: `BeginTransaction` is still called before the string is built in the order and payment methods. The AddParam calls and the open-connection checks that follow are untouched.

The same pattern exists outside this file. At least one other data-access class builds its pagesource query with an empty declaration followed by `+=` and should get the same treatment so the layer reads consistently. I will probably grep the project for `string sql = "";` to catch any remaining occurrences, and check that none of them append more text later, since those must keep the two-step form.

For verification, the key property is that the SQL text sent to SQLite is byte-for-byte unchanged. A test can capture the CommandText for a representative insert (a menu item with and without an image), an update (the desk state and person number) and a count query (device by machine name), and compare it against the expected string. Beyond that, the existing behaviour checks should pass unchanged: an order insert returns a valid last_insert_rowid within its transaction, the device post count increments by one, and the duplicate-name counts return the same values as before.